Downloading places for the map view breaks when the app runs under a culture that writes decimals with a comma, such as German. The box bounds sent in the place query, and the latitudes read back from the server's pipe-separated reply, should always use a decimal point. The results should be the same whatever the regional settings, because the server and the local place data do not change with the user's locale.

PlaceGrabber.GetBoundedPlaces builds a "?query=box&minlon=…&maxlon=…&minlat=…&maxlat=…" request from doubles. It then fills either a DataSet table or a SQLite connection from a reply whose header is "PlaceID|NM|Y1". If it formats and parses with the thread's current culture, a de-DE thread sends "-121,8" and reads "46.786" wrongly or fails on it. So both directions should use CultureInfo.InvariantCulture: the number formatting in the URL, and the double parsing when the reply is loaded into typed columns. I still need to check exactly where that code converts values. Hiding the problem by forcing a process-wide culture at startup would change what the user sees elsewhere, so I would rather fix the conversions themselves. GPXFile import has the same issue, and I'm moving it to invariant parsing alongside this.

The test should switch the thread to de-DE inside a try/finally that restores the old culture. It should run both overloads against the local test server, Program.Serve, which answers without a Content-Length. It should check that each requested URL ends with the exact box query using decimal points, and that the Y1 value filled into the schema-mapped "Places" table equals 46.786. The connection overload gets a header-only reply ("PlaceID|NM"), so that case mostly pins down the URL. Both overloads need the fix, because either could format its bounds separately.